Three things in the command-line checker need fixing and tests. The first log line should name the program and its version, but the version part comes out empty. The `-checksizeonly` switch takes no value, yet the argument after it is swallowed, so a following switch is lost. When `-instdir` points somewhere other than the working directory, the checksum file found there is looked up against the working directory instead, so the wrong file, or none, is checked. An explicitly given `-md5file` must still win over the one found in the folder.

In Program, `ApplicationTitle` is declared before `MyAppVersion`. Static field initialisers run in text order, so the title is built while the version is still null and ends up as the product name plus a trailing space. In the argument loop, the `-checksizeonly` case does `i++` before setting `Checksizeonly`, as if the switch carried a value, so whatever follows it is skipped. In the form, the default checksum file comes from `GetFirstMatchingFile(Program.Checkdir, ...)`, which returns `filename.Name`. The existing comment already admits that this bare name is later resolved against the process's current directory, not `Checkdir`.

The fixes are small and local. I swap the two static declarations so the version exists when the title is built. I drop the stray `i++`. I make `GetFirstMatchingFile` return `FullName` and update its summary and the call-site comment. I could instead combine `Checkdir` with the name at the call site, but other callers may also depend on the bare name. Returning the full path fixes them all, though I still need to look over every caller to confirm none expects a bare name. While in that file, the red-line colouring in the log selects up to `TextLength`, so the newline also turns red and bleeds into later lines. Limiting the selection to `logentry.Length` keeps the line break black.

The tests should pin each behaviour. The existing run asserts that `log[0]` equals "MD5Check 1.0.1", probably the title line. A size-only run puts `-checksizeonly` right after the folder argument. It should report the matching sizes as OK even when a hash differs, flag only the wrong size (1 error for 3 files), and log no "Current file hash" lines. That works only if the switch is honoured and not eaten. A third test runs probably from a separate folder with `-instdir` set to the install folder and expects all files OK, which covers the full-path fix. It then rewrites the install folder's setup.md5 to list an entry that is probably missing, runs with an explicit `-md5file` from the other folder, and expects all OK. That shows a given file replaces the one the folder would supply.